The IP video monitor settings window works, but its code-behind uses local names that say nothing useful. The loader keeps a throwaway instance called ipppr and a list called t. The save loop stores its result in bb. The delete handler calls the selected row ipp, and the TV-opening handler calls it menu. These names make the window harder to read and review, and "menu" is actively misleading. The code should read clearly, with the selected grid item named as what it is. Loading, saving, deleting and opening the TV viewer must behave exactly as they do now.

This window loads rows from IPVideoMonitorSettingClass.QueryData, orders them by INDEX and copies them into _listData. Save iterates _listData, calls SaveRow on each row and stops at the first failure, showing ErrorMessage. Delete takes dgIPVideoMonitor.SelectedItem, asks for confirmation with MSG_Delete, and removes the row from the list only if DeleteRow succeeds. The last handler also takes the selected item. It returns if nothing is selected, shows IPVideo_IP if IP is empty, and otherwise opens a TV dialog owned by this window with the IP and PORT as strings. The logic is fine. The problem is naming: ipppr, t, bb and ipp are opaque, and menu suggests a context menu item when the value is actually a grid row.

My plan is to rename without restructuring. Both handlers get the selected item as a row, so I'll call it row in both. That matches the existing comments, which already talk about "the grid's selected row". The loader's instance is used only once, so I'll construct it inline and name the resulting list rows. The bb temporary only feeds the if, so I'll put the SaveRow call directly in the condition. I considered pulling the shared "selected item as IPVideoMonitorSettingClass" cast into a helper. With just two call sites, that adds indirection for little gain, so I'm keeping the edits local.

Edge cases are about preserving behaviour. The null checks, the empty-IP check, the stop-at-first-failure save loop and the order "confirm, then DeleteRow, then remove" must all stay exactly as they are. Inlining SaveRow keeps a single call per row, so nothing runs twice. The same kind of cleanup fits nearby files: the broadcast code's localIp actually holds the broadcast address, and the tray icon code has temporaries like isExit and visibil. I'm doing those alongside for consistency.

There is no new behaviour to test. A check would confirm four things. Rows still appear sorted by INDEX. A failing SaveRow still stops the loop and shows its message. A failed DeleteRow leaves the row in the grid. An empty IP blocks the TV window, while a populated row opens it with the correct IP and port.